Several UI tests build their own game data in code before they run. They set the VIP daily reward, the destiny (JieYuan) card mapping and cost, a whole novice round, and the boss-season point rewards straight on GameDataMng.GameInfo, and they lay an Activity block over the signed-in user. This hides what the tests depend on, makes each test patch global state that leaks into the next, and lets the fixtures drift away from real data. The tests should get everything they need from the shared test data they already load, with no hand-made game-data entries in the test code.

Right now ActivityTests.SignIn reads logIn.json, sets Level, Union and BigBossSessionInfo, and also writes an Activity object with an empty Notice and a zeroed TaskAward config. Individual tests then reach into GameDataMng.GameInfo. The VIP test sets VipRewardConfig[1] to a bagReward of 70 gold. The destiny test maps JieYuanConfig[1003] to 1002 and sets JieYuanCost[4] to 10. The novice tests call a static NoviceRound helper that builds round 1 with two conditions (LiuNian and Bazaar1) and two rewards (card 1003, and card 5001 with ShowType 1). The boss-points test replaces BossIntergralReward and BossIntergralRewardShow with group 1 holding one 100-point tier and group 2 holding three tiers, each 100 times i points and 10 times i gold. MainMenuTests and CampaignTests do the same kind of thing for the Activity block, userCrossing, an empty userItem and the chapter-2 stages.

The cause is that the shared fixtures are missing what these screens need, so each test fills the gap in code. That spreads one fact across many places. It also changes static game data that is never restored, so the order tests run in can matter. The fix I want is to put these entries in the shared data the harness loads: the game-data tables and logIn.json. Then the tests only describe the user members and server replies that differ from the common sign-in.

I considered keeping the helpers and only moving them into a common setup method, but that still builds data in code that a real client would read from its tables, and it still changes global state. Putting the entries in the data files means the screens run the real loading path. The assertions then check behaviour against data the game actually parses.

The edge cases are in what the assertions still expect. The VIP test still waits for "TONG_QIAN  70", so the loaded VIP reward for level 1 has to be 70 gold. The destiny reply turns card 1003 into 1002 and leaves 90 of item 37 from 100, so the data must map 1003 to 1002 with a cost that fits that. The novice tests tap JiangLi_1 and expect NoviceConditionPage, and the award reply names card 1003, so round 1 must carry those conditions and rewards. The boss test opens JiFenAwardPanel at 150 with a score of 320 and expects the 200 and 300 chests, so group 2 must hold the 100, 200 and 300 tiers. The Activity block that SignIn used to add has to come from logIn.json now, or the hub may fail on a missing config. I still need to check how the hub reads it.

I also need to make sure the other suites stay consistent. CampaignTests drops its chapter-2 and stage-901 setup and the call to GameDataMng.updateGameInfo, so those stages have to be in the loaded tables as well. MainMenuTests drops its userCrossing line. Any test that relied on an empty userItem now sees whatever logIn.json provides, which I still need to look at.

For testing, every touched test has to pass unchanged in its assertions, run on its own as well as with the full suite, so that no test depends on data another one set. The checks I care most about are the 70-gold VIP text, the 1003-to-1002 destiny result, the novice page route, and the 200/300 chest count. They show that the data comes from the shared fixtures and not from leftover state.